The take-shot teller can tell the scenario more than once that the same take shot is complete. Any track that calls in after all three tracks have finished triggers another notification. The scenario should be told exactly once per take shot, so it does not advance or react twice.

Each track (screenplay, story scripts, play actor) calls OnTakeShotCompleted when it runs out. The method only checks IsTakeShotCompleted, which is probably derived from m_ScreenPlayDone, m_StoryScriptsDone and m_PlayActorDone. Once all three are set, that check stays true. Any later call gets through, logs again and calls m_ScenarioTeller.OnTakeShotCompleted(this) again. That could be a track reporting twice, or a call arriving after the others. The doc comment says only the call that finds all tracks done reaches the scenario, but nothing enforces that it happens only once.

I'll add a bool to the teller that records that the notification has gone out. I'll check it together with IsTakeShotCompleted and set it just before forwarding, so a repeat call returns early. Guarding at the receiver covers every caller. Chasing each track's call site to stop duplicate calls would not. I'll also change the comment to say "first call". If a teller is reused or restarted for another take shot, the new flag has to be cleared wherever the three done flags are reset. That reset path still needs a look. A test should finish all three tracks, call OnTakeShotCompleted again, and check that the scenario was notified exactly once.